When the system-time query comes back with a negative RetCode, the sale service still reads Number from that failed reply and stores it. This replaces the number used by the next request with one from a rejected response. A failed reply should leave the stored number untouched.

Right now the system-time query in the sale service handles a null response by logging and returning. A negative RetCode only records the message through SetRetMessage and logs the error, and then execution carries on. That means the Number from the rejected reply is read and parsed anyway. The comment already admits this, and it is the cause. The fix is an early return of responeseVO inside the RetCode < 0 branch, so that failures end the same way the null case does. I prefer this to wrapping the Number handling in a success condition because it matches the existing null check, and the directsell service's matching method gets the same early return. The stale comment needs to say that the stored number is now kept.

One edge case is a failed reply whose Number is non-numeric. That used to reach int.Parse and throw, which the wrappers turned into null or a skipped callback. It now returns the response normally, so callers see the error code. A test should send a negative-RetCode reply carrying some Number and check that the stored number does not change and that the response is returned with its RetMessage recorded.